The crop section's growth info has no test coverage for its state icon. Once a crop is grown to full and ready for harvest, the test should confirm that the state icon shows the sickle, so that a regression in the ready-to-harvest indicator gets caught.

The test clicks the "Grow to full" button in the Crop section. It then asserts that grower.ReadyForHarvest() is true and that the growth progress slider's InnerText reads "100%". After that it toggles DropHarvestOnGround. Nothing checks the StateInfo/StateIcon element under UISectionItemPlantCropGrowthInfo(Clone). That icon is the visual cue for players that they can harvest. If it broke, the numeric progress would still pass and the test would miss it.

I'm adding one assertion right after the "100%" check. It reuses the same Eco.EntitySection("Crop") path and the same Game.Line EndsWith pattern, and expects "image IconSickle". Putting it before the toggle click keeps the check tied to the just-grown state. It also avoids depending on whatever the toggle does to the layout. The test only pins down the line's ending, not the full line, which matches how the neighbouring text check is written. No other code needs to change.